This model class, and several sibling classes in ErpWeb.Services.Models, fail to build. Callers such as the DTO readers and searches read or set columns on them that the classes never declare. These include the audit and bookkeeping fields, an email address, and a chat-user key. The classes should expose these columns as ordinary properties so the project compiles and the callers keep working unchanged.

The class I'm editing builds its row navigation SQL in RowPrevious and RowNext. Each call executes the stored procedure named by SysDataSP with session values, a search string and an id. Nothing in the class declares the columns its callers expect: EntryID, SysRef, SysRowVersion, IsDeleted, the Created/Updated audit pair, Emailaddress and ChatUserFK. So every reference from the readers and searches is a compile error. The same gap shows up across many model classes. Most need only the audit set. A few also need entity-specific fields such as TagName, TodoTask, DueDate or Notes. Some need SysDataSP wrapped over the existing private _SysDataSP field, but here SysDataSP is already referenced in the class, so I leave it alone.

I'd rather add plain auto-properties with types that match the columns than touch every caller. Nullable types go on CreatedBy, CreatedOn, UpdatedBy and UpdatedOn, since those may be empty. EntryID and ChatUserFK are non-nullable ints, SysRowVersion is a long, IsDeleted is a bool, and Emailaddress is a string. I keep the odd casing of Emailaddress exactly as callers use it. These types are inferred, so they probably still need checking against how the readers fill them. A test should confirm that a reader can populate each new property from a result row, and that the solution builds with no missing-member errors.